Three places in the history code decide whether to post the archive header by calling the LINQ Count() method on _publishedFiles. The collection already exposes its count directly. This should be tidied up to match the naming and readability cleanup in the validation code, with no change in behaviour.

The history code checks in three places whether the archive header should be posted. In each, _publishedFiles.Count() > 1 guards a Dispatcher.BeginInvoke that posts the header from the worker thread. With one file, the history shows the step results with no header. _publishedFiles is iterated as TimetableDevelopmentFile and is probably a List. That means the Count() call goes through the LINQ extension when a Count property is available. It works, but it reads as if the collection were a lazy sequence, and it adds an extension call for no benefit.

I'll switch all three checks to the Count property and keep the > 1 comparison exactly as it is. The single-file and multi-file paths then behave the same as before. I won't touch the Dispatcher calls or the loop bodies. If _publishedFiles turns out to be declared as an interface type without Count, this won't compile, so I need to check its declaration. Tests should confirm that no header is posted with one published file and that the header is posted for each file when there are two or more.